When a fiscal POS service is present and payments are set to be sent to the tax register, the restaurant part-payment path shows "Yazarkasa desteği bulunmamaktadır." but has already booked the payment document anyway. The refusal should happen before anything is saved, so nothing is recorded.

Today the code builds an empty product list and calls Save with the document and paymentObject. Only after Save reports Basarili does it check whether AddonService.TaxPOSService is non-null, ParametreService.PaymentSendTaxRegister is on, and hata is false, and only then does it throw. So the user sees an error, yet a payment-only document stays in the database. The exception comes after the write and does nothing to undo it.

Wrapping the save in a rollback would be heavier than needed. The condition does not depend on anything Save returns, so I can move the check in front of the Save call. The success path then just returns null, and the failure path still returns ErrorMessage_TahsilatYapilamadi. The test should turn PaymentSendTaxRegister on and call RestoranKismiOdeme. It should assert that an exception is thrown and that no TBL_EVRAK with Evrak_Tipi 3 exists for the table. It should reset the flag in a finally block.